The task metrics dialog reads the project once, when it opens. If I rename the project, add or remove tasks, or rearrange flows while the dialog is open, it keeps showing the old title, flows and task rows. The only way to see current data is to close it and open it again. I want a Refresh button on the dialog that reloads the project. It should update the window title and the task list in place, so I can check my changes without leaving the dialog.

The designer part of TaskStatsTaskForm already declares and lays out lbTasks, the flow and server combo boxes, the status strip, btnCreateReport and btnHelp. Nothing on the form lets the user ask for the project to be read again. I want a new Button named btnRefresh. I give it the same treatment as btnHelp: it takes its placement and text from resources.ApplyResources under the key "btnRefresh", sets UseVisualStyleBackColor, is added to Controls next to the others, and wires Click to btnRefresh_Click. I keep its layout in the .resx rather than hard-coding a Location, because the rest of this form is localized that way. That means the resource file needs entries for the button's location, size, text and tab order. The existing controls may need to shift to make room, which I still need to check.

The handler itself belongs in the code-behind. It should pull the project again through the consumer, probably the same path the form uses on load. Then it re-sets the caption ("Task metrics for …"), rebuilds the flow combo and the task list, and updates the status text. One edge case is a refreshed project whose flows differ entirely from the old ones. The selected flow index must not point past the new list. The test should swap the project the consumer returns and call PerformClick on the control named "btnRefresh". It should then assert both the new title and the new task rows. The name matters because the test finds the button by it.